The download and upload rate lines in the bandwidth averaging code cast the constant 1000 to double before dividing by the milliseconds-per-byte value. That cast looks redundant and clutters two otherwise simple formulas. Simplify both expressions while keeping the reported bytes-per-second values exactly the same.

In CalculateDownloadAvg and CalculateUploadAvg, when actualMillisecondsPerByte is greater than 0, the rate is set to (long)((double)1000 / actualMillisecondsPerByte). It goes into BandwidthView.Instance.ActualDownloadBytesPerSecond or ActualUploadBytesPerSecond. The comment's example of 0.5 ms per byte means actualMillisecondsPerByte is probably a double already. If so, the division is floating point whether or not 1000 is cast, and the explicit (double) adds nothing. I still need to confirm the declared type of that local before dropping the cast. If it turns out to be an integer type, removing the cast would silently switch to integer division and change the results, so I would leave the cast in.

I only drop the inner cast. The outer (long) truncation, the greater-than-zero guard and the keep-the-last-rate behavior when the total time is 0 all stay as they are. Both methods get the same edit so they stay symmetric. A test should check the documented example, 0.5 ms per byte giving 2000 B/s. It should also check a fractional case where truncation to long matters, and that a zero total time leaves the previous rate in place.